Accepting a world-join notification that fails ends with nothing happening: the error is swallowed, the user gets no feedback, and the main menu does not come back, so the loading screen stays up. Accepting an avatar invite also selects the wrong avatar. Both should behave correctly.

The catch block in the world-join handler is empty, so any exception while joining is silently dropped. By then the loading screen has probably replaced the main menu, which leaves the user stuck with no message. The comment I'm adding points to the failed session-join path as the model: restore the main menu, then show an error. I'll do the same here with `_popupHelper.ShowMainMenu()`, then await `_popupHelper.ShowErrorAsync` using `WORLD_JOIN_TITLE_ERR` and `WORLD_JOIN_MESSAGE_ERR`. Restoring the menu first matters, so the error popup sits on a usable screen rather than the loading view.

In the avatar-invite handler, `SelectAvatarByIDAsync` is given `avatarInviteData.notificationId`. That is the notification's own ID, not the avatar's, so the switch either fails or picks the wrong avatar. Passing `entityId` fixes it. Tests should check that a throwing join brings back the menu and shows the error, and that the avatar selection receives the entity ID.